The schedule refresh that re-reads YouTube, Meta and TikTok data is tied to the name of a "correction routine", and each platform's work is set up as an inline lambda that re-passes the workspace and the "schedule refresh" trigger. That makes the operation hard to reuse from other places that only want to refresh cached platform reads. The operation should read as what it is, a refresh of every selected platform's read cache. Callers that want all platforms should not have to pass a selection or a progress reporter, and the results should stay the same as before.

Today RunScheduleCorrectionRoutineAsync gets an include predicate from ConnectedScheduleRefresh.Sites(scope, selected). It then builds an ordinal dictionary of per-platform tasks. YouTube gets an entry only when included. Facebook or Instagram add one "Meta" entry, because the two share a routine. TikTok gets its own entry. Each entry is a lambda that calls the matching Run…CorrectionRoutineAsync with the workspace and trigger "schedule refresh", and the dictionary goes to ConnectedScheduleRefresh.Run with the token and progress.

I want to rename this to RefreshAllPlatformReadCaches and give selected and progress null defaults, so plain callers can refresh everything in one call. Instead of closing over workspace in three lambdas, I'll put workspace, scope and selected on a small ScheduleRefreshScope object. Its Includes predicate becomes the include filter, and its SyncYouTubeAsync, RefreshMetaAsync and RefreshTikTokAsync methods are the delegates. That keeps the per-platform wiring in one place, not spread through MainWindow. The dictionary shape, the single Meta entry for Facebook or Instagram, and the call to ConnectedScheduleRefresh.Run do not change. The scope object's methods still need a check that they pass the same workspace and trigger the old lambdas did, and that Includes matches what Sites returned for the same scope and selection.

Because the method is renamed, every caller of the old name has to be found and updated. I'm also dropping the unused MarkdownWindow and LabelSideBySideStrip aliases. In the openMetaTools call I'll pass null and token positionally, which needs a check that SendAsync's fourth parameter is the one that takes null. A test should pin down three things. Selecting only Instagram, or both Facebook and Instagram, gives exactly one "Meta" key. Calling with no selection or progress runs every platform that scope allows. The keys handed to Run stay "YouTube", "Meta" and "TikTok".